The cheque command layout classes keep their print commands in a protected list whose name, `amudwh`, says nothing about what it holds. The same goes for several other fields and properties used nearby: register numbers, the cashbox unique number, the session token, tax share sums and customer code and contact fields. Anyone reading `FiscalChequeCommands` or the cloud operations has to trace each name back to learn its meaning. These members should have descriptive names so the layout code reads plainly. Behaviour must not change: the same commands, codes, ordering and requests.

In the fiscal cheque layout constructor, after the sections are added, `epkrkx` is called five times. Each call pairs the commands of one type (TapeStartCommand, LineCommand, NameCommand, AlignmentCommand, PaddingCommand) whose ChequeType is `xplprl` with the commands of the same type whose ChequeType is `xplprm`. A while loop then adds `aroygq` sections until the list holds 256 entries. All of this reads and writes the base class field `amudwh`. Since `Add` sets each command's Code to `(byte)amudwh.Count`, the list's position doubles as the command code. That makes this field the central data of the class, and its meaningless name hurts readability the most.

I'll rename the field in `ChequeCommandsBase` to `printCommands`. That name matches both its type, `List<PrintCommand>`, and the public `Commands` property that exposes it. The field is protected, so every derived layout class has to follow the rename. That covers this class and `ShortChequeCommands`, and probably other subclasses that still need a look. I'm keeping the field's name aligned with the property rather than routing the subclasses through `Commands`. Using `Commands` would work too, but it would change these classes to read through the `IList` interface. A straight rename keeps the code's shape identical.

The same cleanup covers other unclear members the compiler will lead me through:
- `ynljqb` becomes `RegisterNumbers`.
- `hrsgtg` becomes `ReportCashboxUniqueNumber`.
- `scitay` becomes `CurrentSessionToken`.
- `siaibr` becomes `LineTaxSum` and `siaibs` becomes `ItemSumWithTax`.
- `sllcnu` becomes `BuyerCode` and `umisfi` becomes `PhoneOrEmail`.
- `wqgivb` becomes `IncorrectOperation`.

I'll only pick names the usage supports. For example, the tax share computes a tax portion from a sum and stores the sum itself, so the tax names follow from that. Obscure method names like `epkrkx` and `bqn` stay for now to keep the scope bounded.

Nothing about ordering may change. The `Code` values come from the list count, and the padding loop stops at 256 with the same `Count < 256` condition. A test should build both the fiscal and short layouts and check three things: the command count is 256, each command's Code equals its index, and the ChequeType of each command is unchanged from today.